The remoting proxy classes are full of redundant casts to IImplementable when they read Implementation from the wrapped impl or from the other object in Equals. The noise makes the wrappers harder to read and maintain. The generated proxies should access Implementation directly, with the same behaviour.

In this GFX_MESH proxy, the Implementation getter casts this.impl to IImplementable before reading Implementation. Equals does the same to other after its null check. That cast suggests the property might not be reachable through the declared type, but it probably is: the interface types involved seem to expose Implementation already. So the cast adds nothing except a possible InvalidCastException that could never fire. I drop it in both places and read impl.Implementation and other.Implementation directly. This compiles only if the declared types of impl and other really carry Implementation, so I still need to check that for each interface.

The same cleanup applies across the remoting wrappers. Some of them, like the ICallContext and ICacheClass ones, cast through object because the static type does not offer the member. There I keep a single IImplementable cast and drop only the extra object casts. The null check and the comparison against the underlying object stay the same. Tests should confirm that two proxies wrapping the same object are still equal, and that Equals(null) still returns false.